The test classes each carry their own copies of the same helpers: stepping frames until a condition holds, waiting for a given scene to load, and listing the popups on screen. The upgrade-menu tests do this too, with a private step-until loop and popup names read raw, including the "(Clone)" suffix. The copies drift apart in frame limits and failure messages. The upgrade tests should use one shared version of these helpers and the shared check for script errors, so that every suite waits and reports the same way.

UpgradeTests defines a private StepUntil that steps up to 300 frames until a Func<bool> holds and then calls Assert.True. Its two callers wait for Application.loadedLevelName to become "SelectionMenu" and then "MapSelection". The WarnEP check reads PopupController names from Manager.PopupManager directly and compares them against "WarnEP(Clone)". Two tests check Assert.Empty(Runtime.Exceptions). MapTests, FriendsTests, SelectionTests and TutorialTests hold near-copies of the same code, with different frame limits. That drift is the reason to move all of it into GameTest.

In GameTest I add StepUntil and StepUntilScene, both defaulting to 200 frames, and a Popups() helper that strips "(Clone)". StepUntilScene is better than a lambda passed to StepUntil, because it uses Assert.Equal on the scene name, so a failure reports which level actually loaded instead of a bare false. Both waits in UpgradeTests become StepUntilScene calls with the Scene enum, which also removes the hand-typed level strings. The popup assertion becomes a comparison of { "WarnEP" } against Popups(). The two exception checks become AssertNoScriptErrors(), which SelectionTests switches to as well. It is probably already a GameTest member, but I should confirm that before relying on it. Once the local loop is gone, the System using is no longer needed.

One real difference is the budget: the local loop allowed 300 frames and the shared default is 200. The ContinueButton path to SelectionMenu and the BackButton path to MapSelection have to arrive within that. If either is slower, I pass a larger frame count instead of raising the default for every suite. The tests should still pin down that exactly one WarnEP popup shows when energy is short, that the scene changes once energy is set to 5, and that Back reaches MapSelection.